When a boot-mode command in the FSMBoot flash code throws an exception, the user sees an error box, but the method then returns a status that looks like "still in progress" rather than a failure. Callers can keep polling or carry on as if nothing went wrong. Any exception in these command methods should produce a failure status the caller can recognise and stop on.

Today each of these command methods catches any exception, builds vfStrErrorString from the exception's source, stack trace and message, and shows it with Interaction.MsgBox. It does not rethrow and does not touch cmd_result. A comment in the first catch says it plainly: cmd_result stays 0, so the caller reads "in progress" instead of failure. Whatever value cmd_result held when the exception hit is what gets returned, which is probably 0 in most paths.

The fix is to set cmd_result to 0x80 in every catch block of this class. I do this instead of rethrowing because callers are built around checking the returned status, and rethrowing would change their control flow and might surface unhandled exceptions after the message box. The same problem exists in the sibling classes: the RX64M command methods and the methods that return a ushort result. They get the same value, 128, so every flash path reports failure the same way. I still need to confirm that callers treat 0x80 as an error and not as a value they ignore. That stale comment goes, since it no longer holds. A test should force an exception in each command, for example a closed port, and check that the method returns 0x80 rather than 0.